The project does not build. Across the menu UI code, including the menu controller, the open-box screen and the small Unity version helper, GameObjects are shown and hidden recursively with a call that Unity's GameObject does not provide under that name. The compiler rejects every such call, so nothing in the menu flow can run. I want these calls to compile and keep their current behaviour: the jiku object and each freshly loaded UI panel start hidden along with all their children, and the enable and disable paths work as before.

Today MenuUIController toggles whole object trees by calling SetActiveRecursive on a GameObject. It does this in its setup code that ends by hiding jikuobj, in enable_jiku and disable_jiku, and in every branch of the load switch. Each branch instantiates a prefab from Resources and parents it, resets its local position and scale, grabs the UI component, and then hides the new object before returning (or breaking, in the challinfo case). The intent is plain: a loaded panel should be present but inactive, children included, until something shows it.

The cause is a naming mistake. Unity's GameObject has SetActiveRecursively, and has no instance method called SetActiveRecursive. The UnityVersionUtil helper has a static method named SetActiveRecursive, but it takes the GameObject as an ordinary first parameter rather than as an extension receiver, so it cannot be what obj.SetActiveRecursive resolves to. Its body also makes the same bad call, so the helper cannot compile either. Every call site therefore probably fails, and the compile errors stop the whole assembly from building, not just this file.

The code suggests two other fixes. I could route every call through UnityVersionUtil.SetActiveRecursive, which looks like it was meant as a single switch point across Unity versions. But that helper has to be corrected in any case, and rewriting each call site as a static call makes the change larger without changing behaviour. I could also move to SetActive. That has different semantics, though. SetActiveRecursively(true) turns on every descendant, while SetActive only flips the root's own flag, so children that were switched off on their own would stay off. OpenBoxUI shows and hides camobj, boxobj, kuangobj, lightobj and lightbobj in a timed sequence and may depend on the recursive behaviour, and so may the menu panels. So I am correcting the method name to SetActiveRecursively everywhere and leaving the semantics alone.

The same fix has to go into the body of UnityVersionUtil.SetActiveRecursive and into the calls in OpenBoxUI. Other scripts probably contain the same misspelling, so I will search the whole project for the bad call on GameObjects. I will keep the helper's own name, SetActiveRecursive, so that any existing callers of it keep working; only its body changes. Depending on the Unity version, SetActiveRecursively may raise deprecation warnings. Those are acceptable next to errors that block the build, and they can be dealt with later in the helper.

There are a few edge cases to keep in mind. The challinfo branch uses break instead of return, with deeper indentation. I am leaving that control flow as it is and fixing only the call inside it. Hiding on load happens after GetComponent, so the component references are taken while the object is active. The order of statements stays the same, so that holds. enable_jiku and disable_jiku keep their Debug.Log lines. jikuobj is assumed non-null when they are called, which is the same assumption as before.

The first check is simply that the project compiles with no remaining instance calls to SetActiveRecursive. A play-mode test should then confirm three things. After each MenuUIState branch loads, the panel's root and all of its children are inactive. enable_jiku followed by disable_jiku turns the whole jiku hierarchy on and then off. The open-box sequence starts with the camera, box and frame objects active and both lights inactive, then switches on lightobj, then lightbobj, and ends with the camera, box and frame objects hidden.